Several enums in the shared data library have had their member names changed: CastTarget.Enemy is now ENEMY, CastTarget.Self is now SELF, PKMode members such as PKMode_All are now All, BattleStatus.War is now COMBAT, and DamageType.Default is now None. Code in the server plugin and its tests still uses the old names, so the solution no longer builds. The server code and the test suite need to use the current names, with no change in behaviour. Until that happens the attackability and pet-AI tests cannot run, and those are the tests that guard targeting rules.

The attackability tests in this file build an `enemy` helper by calling `zone.IsAttackable(a, t, SkillTemplate.CastTarget.Enemy, ...)`. Some of them also call `IsAllies` with `CastTarget.Enemy` or pass it directly. That member no longer exists, because the cast-target enum now spells it `ENEMY`, so these tests fail to compile. The scene code has the same problem. Its safe-area and invincibility checks and its switch over `expectTarget` use `Enemy` and `Self`, and its PK-mode switch uses the old `PKMode_*` names. The pet AI compares against `BattleStatus.War` and sets the state to `Idle`.

The fix is to update every reference to the current member name, one-for-one. I won't add compatibility aliases or static constants with the old names. That would keep two spellings for the same value alive, and the enum is defined elsewhere. Care is needed where the mapping is not obvious from the names. `PKMode_Peace` becomes `None`, `PKMode_Force` becomes `Camp`, and `PKMode_Good` becomes `Debuff`. `BattleStatus.Idle` becomes `None`, and `War` becomes `COMBAT`. These need to land on the same underlying values, or the pet AI's `<=` and `>` comparisons change meaning. `PKMode.PKMode_Self` keeps its name, so I leave it as it is. The other old enum names still need a project-wide search. That includes `XmdsSkillType.PassiveSkill`, which is now `Passive`, and the default `DamageType` in the card-module interface.

In this test file only the `CastTarget.Enemy` references need to change. `EnemyNoSelf` keeps its name, so its assertions stay as they are. The test assertions themselves should not move. `enemy(p, m)` is still true, a monster against a same-force monster is still false, and a bare unit with no virtual is still not attackable in either direction. Pets and summons still treat their master as non-hostile. If those hold after the build compiles, the rename is behaviour-neutral, and that is the point to check.